When an imported upgrade batch starts a new batch, only one license of the chosen level becomes active. If that level has several components, for example Client and Runtime both under L-3, only one of them is offered and installed. Every component of the active level should be active and installable.

Today each new batch orders its licenses by IsExpired and then by descending UpgradeIndex, takes the first as activeLevel, and sets IsActive only on the license that is that exact object. When a level carries more than one component, each component is its own LicenseNode with the same UpgradeIndex. The sibling components stay inactive, so the view offers only one of them and only that one installs. The level is the thing that should be active, not a single node.

The fix is to compare UpgradeIndex with the chosen level's instead of comparing identity. The rule that a batch already holding an active level keeps its new levels inactive stays as it is. The summary comment should state that every component of the level is included. A test should import L-3 Client, L-1 Client, L-3 Runtime and L-2 Client. It should then check that both L-3 components are active and offered, and that installing each active license to a machine folder writes two files.